The quiz countdown label sometimes shows an impossible time such as "14:60". The seconds part keeps its fraction, and the label rounds it, so just under a whole minute it reads 60. The clock should always show seconds from 00 to 59.

Right now `min` is `(int)timer / 60`, which truncates the timer before dividing. `sec` is `timer % 60`, which keeps the fractional part. The label then rounds that value. Whenever the remainder is above 59.5, the display shows 60 seconds next to a minute count that has not dropped yet. The existing comment even gives the example that 5.7 rounds to 06. The same rounding also makes the seconds run about half a second ahead of the truncated minutes.

The simplest consistent fix is to cast `timer` to int before the modulo, the same way the minutes are computed. Both parts then come from one whole-second value. I prefer this to changing how the label formats the number, because that would leave `sec` and `min` derived differently. I'll also update the comment. The timed quiz test should check the very first frame, with a zero wait, where the timer has barely ticked. It should see "14:59" there and not a rounded-up 60.